When an upgrade renames a custom index that clashes with a new built-in index, the vault and document-type references are renamed using the ID from the upgrade definition, not the ID actually stored on the custom index. If the two differ, references are probably missed or renamed to the wrong name. They should follow the custom index's real ID plus the suffix.

At present, once a custom index node in the DM XML clashes with an incoming index, I pick a suffix with GetSubfixForRename and rename the node with AppendIndexWithSubfix. Then I call ReplaceIndexInDV and ReplaceIndexInDMXmlDocType with indexID and indexID plus the suffix. But indexID comes from the upgrade side, and the node's IndexID attribute is what the vault and document types actually reference. If the clash is found despite the two strings not being identical (probably a difference in case or form), the lookups by indexID can miss the real references, or write a name that differs from the renamed node.

So I read the node's IndexID attribute into a local and use it as the old and new base in both replace calls. It has to be read before AppendIndexWithSubfix, which rewrites that attribute. GetSubfixForRename keeps taking indexID, and the existing call order stays as it is. The same pattern exists in the other upgrade steps, so they need the same fix. A test should use a custom index whose stored ID differs from the upgrade's ID and check that the vault and document-type references end up as the stored ID plus the suffix. It should also confirm that identical IDs behave as before.